The order screen has three related faults. Loading the order list and the order detail lines leaves database readers open, so connections pile up with repeated use. When a detail line has a blank s20 value, building the D09 cell throws instead of showing the amount with no suffix. When several orders are deleted, an order approved elsewhere after the list loaded keeps its header, but its detail lines are still deleted, leaving a header with no lines. Readers should be released, blank s20 values tolerated, and an approved order's lines kept.

The list and detail loaders each have an Access branch and a SQL Server branch. Each branch gets a reader from SharedLibrary.Sub.GetOleDbReader or GetSqlReader, loops over reader.Read(), and never closes the reader. Nothing in these methods disposes it, so each load of the list or of an order's lines probably leaves a reader and its connection open until garbage collection. I'll wrap each of the four readers in a using statement around the existing while loop. That needs no braces and leaves the loop body and the cell order, which the comments say must match across branches, unchanged. Whether disposing the reader also closes the connection depends on how the helpers create it, probably through CommandBehavior.CloseConnection. That still needs a look.

The D09 cell is the formatted amount followed by the last character of s20, taken with Substring(Length - 1) on the trimmed value. If s20 is empty or only whitespace, that index is -1 and Substring throws ArgumentOutOfRangeException, which stops the whole detail load partway. Clamping the start index with Math.Max(0, ...) makes an empty value give Substring(0), an empty suffix, so the cell is just the formatted amount. A one-character s20 behaves as before. The same expression exists in both branches, so both get the same fix. I'm only stopping the throw here. The cell still won't parse as a decimal when a suffix is present, and the existing comment already notes that.

The delete batch is the more serious fault. For each checked row it adds a header delete guarded by s09='-', so an order approved elsewhere since the list loaded is left in T_05. It then adds an unconditional delete of that order's T_05B lines. For an approved order the header stays and its lines go. The existing comment even claims the order is "left in T_05", which is only half true today.

I could read the header's approval state first and skip the line delete, but that adds a round trip and reopens the race the s09 guard in the database is there to close. A better approach ties the line delete to the outcome of the header delete inside the database. The lines should go only where no T_05 row with that sid still exists. The header delete is already added to cs first, so by the time the line delete runs, a deleted header is gone and an approved one is still there. This relies on the batch running its statements in order, which I believe it does but should confirm, along with whether it runs in a transaction. One side effect is that lines already orphaned for that sid are removed too, and that is fine.

For the new statement I'll use SharedLibrary.Sub.Stmt with parameters instead of string.Format with doubled apostrophes. I need to check that cs accepts what Stmt returns next to plain strings, and that the executor binds parameters on both backends. OleDb binds by position, not name, so I pass the sid twice as @p0 and @p1, one value per placeholder. A repeated name would not bind twice under Access. I'll also update the comment to describe the new behaviour.

Tests should cover the following. A detail row with an empty or whitespace s20 loads, and its D09 cell shows the formatted amount only. A one-character s20 is still appended. Repeated list and detail loads on both backends don't exhaust connections. Deleting an unapproved order removes the header and all its lines. An order whose s09 is no longer '-' keeps both its header and its lines.